The main form's split-option enum and the "hide in taskbar" menu handler are defined in the wrong part of the form's code. They belong with the rest of the window-menu and frequency logic. The split options also need a state meaning "not known yet". Menu behaviour must stay the same.

This file declares SPLIT_OPTIONS with SPLIT_OFF as its first value. It also holds hideInTaskBarToolStripMenuItem_Click, which sets ShowInTaskbar to the opposite of the menu item's Checked state and then calls SAVE(). The other partial file of the form is taking over both. It gains the enum with an extra leading unknown value and the handler with the same body. If both files keep these, the class will not compile, so this file has to give them up. I'm moving them rather than keeping this copy, because the other file already gathers the window-menu handlers next to alwaysOnTop. The alwaysOnTop handler and writeFrequency stay here and are unchanged.

The risky edge case is the new first enum value. It shifts the numeric value of every existing option by one. Any code that saves the split choice as an integer, or casts to and from int, probably reads old settings as the wrong option, so I still need to check how the split option is stored. A test should confirm that the form builds. It should also confirm that toggling hide-in-taskbar still flips ShowInTaskbar and saves. Finally it should check that a split setting saved earlier loads back as the same option.